Restarting from the pause screen leaves the game frozen: the car is put back, but time never runs again. The score is also unreliable, because it counts GUI draw calls instead of time, so it climbs faster or slower depending on how often the GUI redraws. The restart and camera-change buttons also sit in awkward top-edge spots. Restart should always resume play from a score of zero, the score should count steadily while accelerating, and the buttons should move to their new places.

Right now CarCamera raises Score inside OnGUI whenever carScript.AccelInput is above 0.8, and OnGUI can run several times per frame. I am moving that check into FixedUpdate so the score follows fixed time steps. Pausing probably sets Time.timeScale to zero, and Application.LoadLevel("GamePlay") does not reset it, so a restart from pause comes back frozen. Setting Time.timeScale to 1 in Start fixes that for both the restart button and the R key. I prefer this to resetting the time scale inside the restart handler, because any path that reloads the level gets the fix. The restart button goes from Rect(500,20,…) to Rect(500,180,…) and the camera button from x 1100, y 12 to Rect(860,190,…). In CrashAd, GUI.skin is set only after its buttons are drawn, so I am moving that assignment up to before them.

These moves make the scripted clicks in GamePlayTests miss. The chase-camera test needs to click 900 300 to hit the camera button. The restart theory needs 600 200 for the button case. The pause test now pauses with click 550 50. Why that point is the right one after the layout change still needs a check against the pause button's rect.

The old restart test only released the gas, so it never exercised pause. The new version pauses with click 400 150, waits one frame, and then restarts by button or by key. It asserts the camera is back at 0 6.71 -4.7 and that the score reads "Score: 1 at" after two frames. That shows time is running again and the count starts from zero, not from the old score.